The EC3 joint design modules don't agree on enum member names. This file still sets the default design system with `DesignSystem.ecEurocode` and the beam end with `eBeamEnd.ecBeamStart`. Those names don't match the shared enum definitions the other modules now use. Align this file with the canonical names so it builds consistently.

In this module's initialisation, m_DesignSystem is seeded with DesignSystem.ecEurocode before Utils.getDesignSystem overwrites it from the joint. Later, the end passed by ref to getCutOuterCS starts out as eBeamEnd.ecBeamStart. The sibling designs (shear plate, single gusset, single side end plate) are being moved onto one set of names: DesignSystem.DesignSystem_SI, the k-prefixed report format values, and kJointStatusOK. The "ec"-prefixed spellings here are probably not members of those enums, or at least are inconsistent with them.

I'll set the default to DesignSystem_SI, the same default the other constructors use, and initialise end3 with kBeamStart. I'm not adding aliases to the enums, because a single spelling avoids drift. The design-system value is only a fallback if getDesignSystem leaves it untouched. end3 is a ref output, so its start value probably doesn't matter, though I should check that getCutOuterCS doesn't read it. The build is the test: the project must compile. When the joint carries no design system, the default should resolve to SI.